Game tuning values are hard-coded as bare numbers throughout the main game controller and the drag controller. These include the starting level, the tile size and gap, the camera depth of the tile plane, the drag speed and clamp margin, the shade offset for tile colors, and how many levels pass between interstitial ads. Several of them must agree with each other, so changing one means hunting down every copy. The existing shared setting for the camera rebound is named as if it were a speed, but it is really a duration. Every one of these values should live in the shared settings class under an accurate name, with gameplay left exactly as it is today.

Right now GameCtrl repeats the same numbers in places that have to stay in step. The pixels-per-unit scale divides by 300f, which is 2 × 150, and z1 adds 150f to the camera z. The grid size uses 20f tiles with 4f gaps, and tile placement uses a 24f pitch that is just 20 + 4. The drag clamps add 20f of slack, `adCount` is reset to 4 in two places, the level resets to 1 on a loss, and the fade checks `level == 1`. The dark and light shades are built by subtracting and adding 50 to each background channel. DragCtrl multiplies the pointer delta by 8 and divides rebound progress by 0.2f. Globals already has `CAMERA_DISTANCE = 150` but never uses it here, and its `REBOUND_SPEED = 0.2f` is really the spring's duration.

The risk is drift. If someone widens the tile gap in the grid sizing but not in the 24f pitch, tiles overlap or the drag bounds stop matching the grid. If the camera depth changes in z1 but not in the 300f divisor, the scale is wrong. So I'll route every one of these through Globals. I'll also write the pitch as `TILE_SIZE + TILE_SPACE` instead of keeping a separate 24 constant, so it can't fall out of sync. The scale divisor becomes `2f * CAMERA_DISTANCE` for the same reason. I'm renaming `REBOUND_SPEED` to `REBOUND_TIME` because it is divided into elapsed time. DragCtrl does not reference it and divides by a literal 0.2f instead, though I should still search for other uses before renaming.

I'm not pulling these into serialized inspector fields on the MonoBehaviours. Globals is already where shared constants like `CAMERA_DISTANCE` and the skybox limits live, and inspector values would scatter tuning across prefabs and scenes. I'm also not parameterizing the ad-unit or other setup code, because only the literal values need to move.

There are some type details to get right. `colorBackground.r` is a byte, so `r - TILE_RGB_INCREASE` needs an integer constant. That keeps `Convert.ToByte` on its integer overload with the same throwing behavior. A float would switch to the rounding overload. The comment above it says channels must lie between 50 and 205, which is really 0 + increase and 255 − increase. That bound now follows the constant, and I'll reword the comment so it doesn't go stale. `START_LEVEL` and `AD_FREQUENCY` must be ints, since `level` and `adCount` are compared and assigned as ints. The tile and clamp values can be floats. For the negated pitch in y1, `-(TILE_SIZE + TILE_SPACE)` keeps the rows growing downward.

The new constants (`START_LEVEL`, `TILE_RGB_INCREASE`, `TILE_SIZE`, `TILE_SPACE`, `DRAG_CLAMP_MARGIN`, `AD_FREQUENCY`, `DRAG_SPEED`) need to be in Globals with exactly today's values of 1, 50, 20, 4, 20, 4 and 8. I still need to check which of them already exist there. Some comments still quote literal numbers: 150 units, the 24 pitch, 20 units of slack, 0.2 seconds, and the 1.28-unit drag example. Those remain true with these values, but I'll phrase them in terms of the constants where that is cheap.

A test should show that nothing changes. The layout scale, tile world positions, `BoundX/BoundY/ClampX/ClampY` and the drag surface's z and size should come out the same for a few screen sizes and tile counts. After a loss the level should reset to 1, and the first level should still skip the fade-in. Replay and ad setup should both set `adCount` to 4. The dark and light shades should be the same for a mid-range theme color, and a channel below 50 should still throw. Drag displacement and rebound timing in DragCtrl should also be unchanged.